The Android app sometimes crashes or stalls while it works out the user's state from their location. The geocoder lookup can fail with an I/O error, or it can return no addresses, and either case takes down the screen. Separately, each time the full-page ad is shown it gains another click handler, so one tap can open the ad's destination several times. The state lookup should fail quietly, and a tap on the ad should act once.

Right now the location callback calls GetState synchronously. GetState calls geocoder.GetFromLocation and then reads states[0]. Geocoding can block on the network, and calling it directly like this probably ties up the UI thread. Android's geocoder throws Java.IO.IOException when the service is unavailable, and it can also return an empty or null list. Either case crashes, through the unhandled exception or the index. My fix has GetState catch the IOException and check for a null or empty result, returning null in both cases. The caller already runs in an async method and awaits elsewhere, so I can await Task.Run around GetState to move it off the UI thread. When the state comes back null I return early, so "STATE" is never written as null and the subscription logic below it doesn't run on a bad value. Whatever state was stored before is left alone.

The ad problem comes from the anonymous delegate being attached with Click += every time the banner is displayed. An anonymous delegate can't be removed later. I'll keep the handler in a field, mFullPageAdClick, detach the old one if it exists, then attach the new one. Simply skipping the attach on later displays would be wrong, because the new handler captures the current show_banner, and reusing the old one would send the user to the previous ad's URL. Tests should cover these cases: a tap after the ad has been shown twice opens one destination, and it is the latest one. A geocoder exception or empty result leaves STATE unchanged and does not crash.